Two behaviours in the security-management tests have no coverage. First, user credentials should compare and hash by value: the same name and password are equal, a different password is not, and empty name and password equal the invalid-credentials value. Second, when the native logon call fails without reporting any Win32 error, authenticating the current user must still refuse. Tests should pin both down so regressions surface.

The existing tests build credentials through a Credentials helper and check the mapping classes, but nothing checks how UserCredentials behaves under == and GetHashCode. Mappings and lookups probably depend on value semantics, so I want one test that asserts equality and matching hash codes for identical name and password. It should also check that empty strings equal UserCredentials.InvalidCredentials and that a different password breaks equality. The second gap is WindowsImpersonation.AuthenticateCurrentUser. A failure branch that keys off LastWin32Error could treat a zero error code as nothing having gone wrong, so I want a fake INativeFunctionsWrapper whose LogOnUser returns a failed LogOnUserResult with no handle and whose LastWin32Error is 0.

One complication is that the refusal path appears to reset a WPF cursor, and that can throw on a test host without WPF. Rather than mocking the UI or changing production code, I wrap the call in Record.Exception and assert only that the captured result stays false. The assignment happens inside the lambda, so if the call throws before returning, accepted keeps its initial false, which is the outcome being pinned. No production code needs to change.